The design canvas's mouse handlers have misleading names: the mouse-down handler is called AllowsResize, the mouse-move handler AllowsCopy, and mouse-up goes through AllowsMove. Anyone reading the dispatch code is misled about what each call does. Each should be named after the mouse event it handles, with behaviour unchanged.

On IDesignCanvas, AllowsResize, AllowsMove and AllowsCopy look like permission checks, but they are the press, release and move handlers. The table tool's doc comments already say "Mouse down" and "Mouse move" over AllowsResize and AllowsCopy. The base class has a public virtual OnMouseUp, and AllowsMove just forwards to it. The dispatchers call AllowsResize on press, AllowsCopy on move and AllowsMove on release. The cause is plain naming drift.

I could add the new names and keep the old ones as forwarders, but that gives two entry points per event, and the old forwarder is already clutter. So I rename in place to OnMouseDown, OnMouseMove and OnMouseUp, and drop AllowsMove because OnMouseUp already exists. AllowsDrop and AllowsLink keep their names.

Every override, delegating wrapper and call site has to follow, including the table wrapper that passes calls on to its inner canvas. Doc comments that mention AllowsCopy must be updated too. Any implementer I miss will probably fail to compile, since its override would have nothing to override, and that still needs a look across the project. A test should run a press-move-release sequence and confirm the same return values and capture behaviour as before.